In a networked game, clicking the local player's abandon button on the play field does nothing. The click should abandon the local seat. Both machines should mark that player as abandoned. When only one player is left in a two-player game, the game should end on both machines. Players need a way out of a network game that the other side sees.

The play field's input handler returns early in QueryState and then goes straight to the per-state handling, such as Preparing. It never runs HandleGenericInput. That is probably where the per-seat panel buttons, including abandon, get hit-tested, so a mouse click on the abandon button is dropped. The fix is to call HandleGenericInput after the QueryState check and return if it consumed the input. That keeps button clicks from also reaching the state-specific logic. I still need to confirm that HandleGenericInput clears localPlayer and sends the abandon to the peer.

To test this I need mouse input from the network tests. The MouseAt helper is private to the menu tests, so I move it into GameHarness as a public static and import it with using static. The test starts a network game and waits until both fields have two players. It clicks at the host's abandon button, which sits at 115, 106 virtual pixels in the top-left panel. It then checks four things: localPlayer becomes null on the host, both machines mark seat 0 abandoned, and seat 1 stays in play. Finally, after stepping at most 100 times, both states must read GameOver.